The grid and the search built from a ZZUSQL query currently return every row of every table they touch. The data-permission setting per user is ignored. Users can therefore see records above their security right. The query should return only the rows the logged-on user of the page's live block is allowed to see. This should hold for each table in the query.

Right now ZZSQLStatement reads the ZZUSQL rows in ORDINAL order and adds one attribute mapping per column to oZZQLite. The only filters are the where clauses that callers add, so nothing ties the result to who is asking. The statement already knows its ZZLiveBlock. From it, XLiveManagement gives me the LOGON_ID. I can then ask ZZDataPermission.DataAccessRight for that user's SECURITY_RIGHT on each table and restrict rows to ZSECURITY_RIGHT at most that value. Doing this once per distinct TableName in the mappings covers joined queries without repeating a clause per column. Putting it here means WebCellsPanel and the logic's Search both get it. The alternative is patching each caller.

The query builder needs a clause helper for this. Its Parameter method has to take an object rather than a string, so the right is bound as an integer. WebCellsPanel must pass ZZLiveBlock from the request. Test setup must point XLiveManagement at the test database and give the logic its live block. A test should pin three cases: a user with a high right sees all lines, a lower right hides the secret one, and an unknown live block sees none. Search should also be limited.